Sharing a level writes a picture under ImageShare, but nothing checks that this picture actually carries the level. The tests only confirm the file exists, so a share image with a missing or wrong QR code would go unnoticed. This matters for challenge maps, the player's own maps, editor maps and scanned maps alike. Importing is only tested against QR images the game encodes itself, not against real phone photos or other encoders. Deleting a scanned level should also work when the share folder has never been created. Sharing and scanning should work for real use.

Today the share test for the first challenge map decodes the QR from the level-entry texture, Info.qrCodeTex, and compares it with map_info. For the file written on "click level_entry_sharepanel" it only asserts File.Exists. The own-map case checks that the SharePhoto call names own.png and stops there. So the on-screen texture is pinned, but the picture a player actually sends is not. A blank or badly composed PNG would pass.

The import test has a weaker spot. It builds the level image with QRCodeTools.Encode over GZipPress(map) and feeds it back through the same ZXing reader. That is a round trip through our own code and says nothing about a photo from a phone camera or a code from another tool. I want two fixtures in a Data folder next to the test binary, located through AppContext.BaseDirectory: a JPEG phone photo of the level's QR, and qrencode's 1-bit PNG of the same code. The JPEG does the first import. The 1-bit PNG does the second, which must say "You've already got this level.". That shows both decode to the same map, and it covers a lossy colour image and a palette image without alpha. The build has to copy these files to the output directory. That needs a check in the test project.

For the saved files I add a second ReadQr overload that takes a path. It loads the bytes into a Texture2D with LoadImage, and the existing texture overload does the decoding. The 8x8 starting size does not matter, because LoadImage replaces it. With that I can assert the decoded text of Warm Up.png against map_info, of own.png against "ArkanoidMap,Fort,Ann,A11,T55", and of the scanned level's share image, s.id + ".png", against the imported map. I make the overload internal so the editor tests can use it too. After saving a LocalMap they open it, share it and compare the QR in ImageShare/map.id.png with map.content. The code that writes share images probably needs a look for each of these map kinds. Any fix there should follow whatever these assertions turn up.

Deleting a scanned map has its own edge. LoadScanMap calls File.Delete on path+id+".png" and on sharePath+id+".png". File.Delete does not mind a missing file, but it throws DirectoryNotFoundException when the folder itself is missing. A player who never shared anything has no ImageShare folder, so the delete can fail partway. It would fail after the child object is destroyed but before DeleteScanMap runs. I create sharePath before deleting, which is cheap and does nothing if the folder already exists. The ImageCache folder probably needs the same thought.

The delete test currently seeds both ImageCache/new.png and ImageShare/new.png, which hides that failure. I seed only the cache PNG, so the share folder is absent. Then I assert that the scan map "old" is the only one left, that the cache file is gone, and that panelScanLevel is still active.

Together the tests should pin down four things. Every share path writes a PNG whose QR decodes to the exact map text. Real-world JPEG and 1-bit PNG inputs import to the same map and are seen as duplicates. A blank image still gives "The QR code could not be read.". Deleting a scanned level works whether or not the share folder exists.